When the last balloon on the panda boss is popped, the panda should be lowered smoothly to its resting spot over timeToDrop. Today the lowering is timed from game start, not from the pop. A late pop makes the panda jump partway down, or snap straight to the end, instead of dropping smoothly. Afterwards the panda may also never start swaying again. It should always take the full timeToDrop and then sway.

Right now, once the balloon is gone and swayScript is still enabled, the code records endPosition from pandaDropTransform and disables the sway. The movement step then lerps from startPosition to endPosition using SmoothStep of Time.time / timeToDrop. Time.time counts from the start of the game, so after play time that ratio already starts above 0, or at or above 1, and the panda jumps partway or teleports. I'll store a dropTime at the moment the balloon is found missing and use (Time.time - dropTime) / timeToDrop, so the lowering always spans timeToDrop. SmoothStep clamps the value, which keeps the lerp from overshooting.

ReEnableSwayDestroyThis compares transform.position.y to endPosition.y exactly. The lerp at t = 1 should land on the end, but float rounding can leave the two a hair apart, and then sway never comes back. Mathf.Approximately handles that.

The panda menu test should check a mid-drop height partway through, strictly between the endpoints. After enough frames it should check that the panda rests at y = 1 and sways in x.